The variable that holds the deserialized application instance in the app-registration path is named `rectInfoTemp`, which suggests a temporary rectangle rather than an app description. Rename it so the name says what it holds, and leave behaviour unchanged, so the registration logic reads clearly.

In this block the string `appInstance` is deserialized through `DataExchanging.Serializer.Deserialize` and cast to `AppInstanceInfo`. The result is then checked for null and against `Config.Config.Instance.IsAppFiltered`. After that it gets `MSServerAddress` set to `addressPort`, is passed to `RegisterNewApp`, and its `Id` is stored in `FormStack.Session["AppId"]`. The local is called `rectInfoTemp`, which is unclear and misleading, because nothing here involves a rectangle and the value is the main object of the method, not a scratch value. I'll rename it to `appInfo`.

This is purely a local rename within this block. Every use of the variable sits inside the `if` that declares it, so no other code refers to it and no other file needs to change. The null check, the filter check and the session assignments stay exactly as they are. No new test is needed. Existing tests of app registration should pass unchanged, and a compile is the main check that every reference was renamed.